The test harness's reset between game runs leaves state behind. The global net state, the view history, the function-unlock manager and the UI input locks all survive into the next run. A later test then starts from a polluted world: screens stay locked or history is stale. The reset should match a fresh process, as the game's own restart does.

The reset in TestGame already clears the shown view list, the facade modules, GameNetBase, Config, loaded scenes, the asset cache pools and ToolTipsManager. What it skips is everything the game's own restart path also resets, which I take from GameNetTipsView: GlobalNet, BaseView.History and the FunOpenManager singleton. I'd rather call those same public resets than write my own teardown, so the harness stays in step with the real restart.

The subtler leak is BaseView's input locks. A view locks UI with an entry in the private static LockUIFlagDic and unlocks it on a timer. That pending unlock is probably dropped when the views are cleared, so the lock outlives the run. There is no public way to clear it, so I reach it by reflection and clear it as an IDictionary. That is brittle if the field is renamed, but it keeps the game code untouched. A test should run a scenario that locks input, reset, and check that the next run can still interact.